Overwriting a local table from server data keeps the table's old columns. When the server adds a column, the new data does not fit and is lost, or the write fails. An overwrite should rebuild the table in the shape of the incoming data.

On overwrite, WriteTableToDB empties the target table with DELETE FROM and then writes the rows into the existing schema. A column the server has added since the table was created therefore has nowhere to go. I am switching that step to DROP TABLE so the table is created again from the incoming DataTable. The CustomerStock size columns get their own ALTER TABLE path, because that table is built by its own SQL.

Dropping the table also discards any schema that was set up beforehand, such as column types, collation or indexes. The discount-lookup test writes InnerShopDiscount and then relies on case-insensitive matching of brand and category, for example "nk" against "NK" and "TEE" against "tee". I am probably better off passing false as the third argument there so it writes into the existing table instead of recreating it. I still need to check what that flag does exactly. The warehouse test should pin down that an overwrite with an extra column stores that column's value.